The datalogger view's code-behind no longer builds against the current core library and view-model types. It calls members that those types don't offer. Examples are a constructor on the content-activity event arguments, drive node and timelevel properties on the view model, a parameter-properties lookup on the Bluetooth and server connections, and an exclude-drives call on the drive selection view model. There is also an unused logger import. The view should compile again and keep its behaviour: activity notifications, picking the matching drive when the signal dialog opens, and the signal list entries that are parsed back later.

Today the view raises ActivityChanged by passing the new state to a ContentActiveEventArgs constructor. That event argument type now takes the state through its IsActive property, so I build it with an initializer in both places: the direct setter and the dispatcher callback. The static import of the logger's LogManager is no longer needed, so it goes.

The heavier part is the signal-selection method. It walks selectionViewModel.Drives and keeps a drive whose node and timelevel match the view model. The view model no longer exposes DriveNode, TimelevelId or IsBluetoothConnection. It offers Node, Channel and IsBluetoothDrive, and the drives carry a Channel. I switch the matching to compare loView.Node against along.DriveNode and loView.Channel against along.Channel, and I update the comment to say channel. The loop's behaviour stays as it is: `continue` doesn't stop it, so when several drives match, the last one wins. The step that hides unwanted choices was ExcludeDrives(false). On the current selection view model that becomes setting BitSelectionVisibility to false. I should still look at that property to confirm it hides the same thing.

For each parsed entry, the parameter properties now come from TestParameter on whichever source is active, the Bluetooth connection or the server. TestParameter takes the channel first and the node second, which is the reverse of the old node-then-timelevel order. Getting that order wrong would still compile whenever both arguments share a type, so I should check the signature rather than trust the names.

The entry text is "<x>.<index> <name>", and the reopen path splits it back apart. The comment says the two places must stay in step. The items no longer have FwCompVersion, so I format from item.Group. That is probably the same firmware-component value under a new name, but I should confirm this: if Group means something else, the number parsed back as fwCompVersion would be wrong. The comment's example "3.1042 Speed" can stay if the meaning holds.

A test should check three things. First, an activity change reaches ActivityChanged with IsActive set. Second, opening the dialog with a view model whose Node and Channel match a drive selects that drive, and when two drives match, the later one is selected. Third, an entry written to SignalsList parses back to the same group and index, and the resulting TestParameter call goes to the Bluetooth connection or the server according to IsBluetoothDrive.